When a card is read or typed in, the plugin writes the full card number and all its tracks into the log. The Vizainfo lookup and the QR rollback path do the same. Logs should show only enough of a number to identify it, never the whole thing. Separately, if a Vizainfo code comes back for an order that holds no stored card info, pressing the button should still succeed and leave the order untouched.

Right now the two card-handling methods log FullCardTrack and Track1 through Track3 verbatim. The Vizainfo web call logs the raw card string, and so does the exception it throws. The payment rollback code logs the whole serialized CardInputDialogResult. I want one masking helper next to the other log-message helpers that keeps the first 6 and last 4 characters and stars out the rest. Strings of 10 characters or fewer, and null, come back unchanged, so short or missing tracks don't throw. Every one of these call sites then goes through that helper. In the rollback path I log only the masked FullCardTrack, not the serialized object, because that JSON carries every track.

In the Vizainfo branch, the code calls GetCardInfoFromOrder(order) after a non-null code comes back and then sets info.VizaCode. If the order has no stored card info, that assignment probably throws, which is likely what happens for an order that was just created with a client attached. I'll fold the lookup into the condition with a pattern match on CardInfo, so the update runs only when info actually exists. The re-fetch and save that follow stay inside that branch.

The test should run the existing happy path with the card 4276123412341234 and assert that this exact string no longer appears anywhere in the log file. It should also create a second order with a client but no stored data, press the button with the same card, and check that the call returns true and the order's BRANOREX external data is still null.